The Galtelio database loader component never reads anything. Its Databases stay null even when a JSON file name is set, so nothing in the scene can look up sheet rows through it. At startup it should read that file from StreamingAssets and fill its sheet tables.

GaltelioDatabaseLoader has a serialized JsonFileName, and its class comment says Databases stays null unless CreateDatabase runs. LoadDocument, which probably runs from Awake, has an empty body, so CreateDatabase is never reached. The fix is to read the text at Path.Combine(Application.streamingAssetsPath, JsonFileName), deserialize it with Newtonsoft's JsonConvert into the galteLioDocument field as a GaltelioDocument, and pass that to CreateDatabase. I'm using StreamingAssets because the file ships beside the build and stays editable. I'm not bringing in a ScriptableObject path like GaltelioDatabase.JSONFile, because the loader only has a file name. The class comment also needs updating to say the tables are read at Awake.

There is no guard for a missing file or an empty JsonFileName, so either one throws in Awake. A test should write a GaltelioDocument JSON into StreamingAssets and set JsonFileName while the object is inactive. After activation, it should check that a cell such as the "de" column of a Text row comes back through Databases.